The admin account's type id is hard-coded as a string literal where the employee filter drops the administrator when the caller has not asked to include it. That literal can drift from the shared definition of the admin id that the rest of the project uses. The filter should take the admin id from that shared definition. A few local variables in the paging query and in the login lock toggle also have unclear names, such as dsll, strSql1 and dbCommand1, which make those methods harder to read. They should get descriptive names. No behaviour should change.

In the filter-building code, when `filter.IncludeAdmin` is false, the literal "0000000000" goes into `excludeList`. That value is the administrator's `InnerObjectTypeID`, spelled out by hand. The project already defines `ConstDefined.AdminTypeID`, and no other file changes with this one, so the constant must already exist. Using it keeps this exclusion in step with every other place that identifies the admin. Before I switch, I still need to check that the constant holds exactly "0000000000". If it holds anything else, the list would quietly stop excluding the real admin row. That would be a behaviour change, not a cleanup. The rest of the method stays as it is: the ids split from `ExcludeIds` and the `Includeself` branch that follows.

The other edits are renames with no effect on logic. In the paging method, `dsll` becomes `dataSet`. The table is still read from `Tables[0]`, and `@intRecordCount` is still read after `ExecuteDataSet` has returned, so the existing comment about when the output parameter can be read still holds. In the lock toggle, `strSql1` and `dbCommand1` become `selectSql` and `selectCommand`. That separates the SELECT that reads `IsLockLogin` from the UPDATE command, which keeps its names `strSql` and `dbCommand`. I am not touching the toggle's logic here, including what happens when no login row exists. The SQL text, the parameter names and the `Convert.ToInt32(ExecuteScalar(...))` call stay the same.

A test should confirm that with `IncludeAdmin` false, the built exclusion list contains the admin id and a query leaves out the admin user. With it true, the admin should not be excluded. Existing tests for paging and for lock toggling should pass unchanged, since only local names move.